Two bugs in the pause menu's right panel. First, when I attach my own GameObject to a card with AttachCustomContent and then open another drawer, my object is destroyed along with the card, so it is gone when I come back. It should be set aside and reappear under the card. Second, a clickable card shows the wrong background: the colour I set with SetBackgroundColor or SetSelected comes out darker or off-tone instead of the exact colour I asked for.

Today the loop that detaches custom content before the list is cleared only handles items in spawnedItems that are themselves custom roots. Anything else is left to be destroyed. A root that a caller attaches to a card is reparented under the card object, so it dies with the card. Only roots whose name already carries the "WELLEBEX_RightCustomContent_" prefix are treated as caller-owned. A root attached through a card may not have that prefix.

My fix has two parts. When a card places its CustomContentRoot, I add the prefix to the root's name unless it is already there, so every caller-owned root is marked the same way. Then, for each non-null item in the detach loop that is not itself custom content, I scan its children backwards and deactivate and unparent every prefixed child. I could keep a separate list of card-owned roots instead. Reusing the name prefix keeps a single convention and needs no extra state. Because the re-placement code only reparents when the parent differs, the next refresh puts the root back under the card.

For the colour: a card with an OnClick has a Button whose tint multiplies onto the Image. Setting the image itself to applyColor therefore shows roughly the colour squared. For clickable cards I set the image to white and let the tint carry the colour. Non-clickable cards keep applyColor on the image. I still need to check that the Button's normalColor really is set to applyColor.

The tests should check two things. The shown colour, image times the normal tint, must equal the requested colour. A badge attached to a card must come back active under WELLEBEX_RightCard_alpha after switching to another drawer and back.